When I run a case from the command line with --run CASE --results FILE, the PDF report written beside the case often leaves out the answer the calculation was run for. A backwards-fatigue run has no table of the initial flaw sizes. A fracture run has no critical-size table and no back-check table. A probabilistic run has no probability of failure. Some cases crash while the report is built, for example when a fracture or intermediate result list is empty, or when a probabilistic run gave nothing. The report should carry these results, and a missing result should give an empty section, not a failure.

The results view model builds one DataSet per calculation type, and the runner turns that DataSet into the PDF. The fatigue branch only calls GetFatigueDataSets, whether the solver is Fatigue or FatigueBackwards. The Fracture and MultiAxialFracture branch only returns GetFractureDataSet. So the backwards initial sizes, the sensitivity/critical results and the back-check never reach the report. The view model already has BackwardsFatigueResultDataSet and SensitiveCriticalResultDataSet. I'll Merge their output into the set in those branches rather than build new tables. The back-backwards data set is added only when CalculationSolver is FatigueBackwards. When BackcheckResults is not empty I'll add a small "Back-check" table with Parameter, Lr, Kr, Angle and Warning. The back-check only has results if the runner calls PostCalculateTasks after Calculate, so Solve in the runner has to change too.

The probabilistic set lists the entries of ProbabilisticResults[0].Results and nothing else. It indexes key 0 directly, which throws when the run produced nothing. I'll test for the key with TryGetValue first and return the empty set when it is missing. With the entry in hand, I'll add a "Probability of Failure" table of Passes, Failures, Errors and POF. When FatiguePOF has entries, I'll also add a per-blocks table. This matches what the runner's ResultText is going to print on the result line.

There are three places where an empty result turns into a crash or a lost report. First, in the fracture-and-fatigue builder, an empty GlobalResults together with no FractureResults makes the whole method return null. That throws away the pages already built, and the caller probably can't use a null set. I'll return retValue instead. Second, GetDataTable returns null when fr is null or empty. That null is then passed to Tables.Add, which will likely throw. I'll return a new DataTable with the table's name, so the section is still there but empty. Third, the intermediate-results path indexes FatigueResults with ReportedFatigueIndex. I'll go through a null-tolerant lookup of the reported fatigue result instead, so a bad index or a missing step gives a null fr. GetDataTable then turns that null into an empty table.

I considered filtering out null tables where they are added, instead of changing what GetDataTable returns. I decided against it. An empty table of the right name keeps the report's shape the same from run to run and needs no extra checks at each call site. Returning an empty set rather than null for the probabilistic and fracture builders follows the same idea.

Outside this file, the runner also has to format doubles compactly in the PDF, and its error text must not break the tab-separated result line. SolverFactory should throw on an unsupported calculation type instead of handing back null, so Solve reports a clear error. I still need to check that Merge does not hit table-name clashes between GetFractureDataSet and SensitiveCriticalResultDataSet. A clash would give confusing merged tables rather than two separate sections.

The tests should take the flat-plate example case, change it and run it through Runner.Run as the runner is run from the command line. Then they read the exit code, the result line and the text of the PDF. They should check that:
- a critical flaw-height fracture run shows the critical result, and the back-check table when there are back-check results;
- a backwards-fatigue run lists the initial a and c;
- a probabilistic run shows POF, and the per-blocks table when there is fatigue;
- a case whose probabilistic or fracture results come out empty still writes a report instead of failing.